Some local variable names in the viewer form do not follow the file's naming prefixes, which makes the code harder to read. The drop handler keeps a string array in a variable with the object prefix. It calls the chosen file "first" even when a later .xml file wins. The shell-open helper uses a variable with a stray "2" suffix. Rename these so each name states its type and role. Behaviour must not change.

In OnFormDragDrop the dropped paths come back as a string array but sit in oFiles, and the loop variable oF is also a string. The chosen path is held in cFirst. It starts as the first entry, but the loop overwrites it with every entry whose upper-cased name ends in ".XML", so the last matching file wins. The comment says exactly that, while the name suggests "first". I'll rename the array to aFiles, the loop variable to cName, and the result to cFile, which fits how cFile is already used as the path in the shell-open code. In that shell-open block the ProcessStartInfo is called oPsi2 with no oPsi beside it, so the suffix is unclear and I'll drop it.

This is only renaming. The null and empty check, the case-insensitive match via ToUpperInvariant, the last-match-wins order, the fallback to the first file, UseShellExecute, and the true return inside the try all stay as they are. Every name is local, so nothing else in the file or project should be affected, though I'll rebuild to confirm. A test should still pin down that dropping several files loads the last .xml one, that a drop with no .xml loads the first file, and that an empty drop does nothing.